Some local names in the PBI analysis session service say something different from what the values are. The helper that builds question ids is called StableId, but its hash changes from one process to the next, so the ids are not stable after a restart. The list of severity-prefixed question-and-answer lines is called "risks", but it holds the answered discussion, not risks. Rename these so readers do not misunderstand them. Behaviour must stay exactly the same.

Gap question ids take the form severity, then 1-based position, then a short hash of the question text. The helper that makes the hash is called StableId. The comment above the call already says the hash comes from string.GetHashCode and is randomised per process, so ids differ after a restart. The name promises the opposite, and a caller could reasonably persist these ids and expect them to match later. I'll rename it to TextHash, which names what it returns and makes no claim about stability. The body stays untouched, including the comparer and the Math.Abs call that throws for int.MinValue, so the ids come out the same as before. In the same method, the array passed to GeneratedWorkItem as "risks" is just the answered questions with the severity name in front. Calling it discussion matches its contents. It stays at the same argument position, so nothing the record receives changes.

This is purely a naming cleanup. The same kind of tidy-up is going on in the eval lab and knowledge extraction services, so the whole batch reads consistently. Both names are private to the file, so no other code should break. It would still be worth a quick search for any reflection or comments that mention StableId. The id format, the case-insensitive hashing and the order of the discussion entries all stay as they are. Existing tests on id shape and generated work item contents should pass without edits. I won't add a test that pins ids across restarts, because the hashing is randomised per process.